The SQL helper methods in the SytaVo.SQL layer still take the connection under its old type name, SoftinSQLConnection. The connection class now goes by RalberiaSQLConnection, so every stored-procedure wrapper has to accept that type. Callers, including those in the stage procedures pDokZaoEtap, pDokZaoEtap_del and pDokZaoEtap_lst, can then pass their current connection object, and the project builds again. Behaviour should not change.

In this file, pDokZaoEtap, pDokZaoEtap_del and pDokZaoEtap_lst each take a SoftinSQLConnection plus a SqlTransaction. They call connection.CreateCommand() and run their stored procedure. The connection type is being renamed to RalberiaSQLConnection across the SQL layer. The same swap is happening in the other wrapper classes too: pDokZlcRodz_lst, SamTyp, KontrahentUsr (which spells it ZenriBex.RalberiaSQLConnection), ParametrySprVat, pSysTabOds, pDekVatStatus, pZapis, pDokSprKoszt and pParametryPod. I change only the parameter type in the three signatures. The bodies, ref parameters such as etap_id, blad and info, and the transaction handling stay as they are. I don't see a reason to add an overload that keeps the old type, because it would keep the old name alive.

The renamed type probably still exposes CreateCommand() returning a SqlCommand, as these bodies assume. That needs a check against the class definition. Any caller still declaring SoftinSQLConnection has to move to the new name, so I'll search the whole solution for leftover references. The main test is that everything compiles. Beyond that, a quick run of pDokZaoEtap should show that the ref etap_id still comes back with the stored row's id, and pDokZaoEtap_lst should still return an empty table when no row matches.